The header code for split-container panels is hard to read and hard to change safely. The layout element and item style members it relies on have names such as r(), aw(), i(), j(), a(), c(), d() and e(). They say nothing about what they do, whether that is reaching the child collection or parent, setting a fixed height or width, or setting a font, back colour or border. Anyone maintaining the header, splitters, fixed lines or panel host must look up each call to follow the logic. The wanted outcome is self-describing names. Visible behaviour must stay exactly as it is.

Today the header constructor builds a custom drawer and a text renderer. It nests the renderer in the drawer and attaches both the drawer and a horizontal fixed line as children. The two style updates work as follows. One disposes any bold font held in the header style, clears it, and builds a new bold font from the container font. The other sets the back colour, and when LineBelowHeader is on it sizes the drawer to Math.Max(0, HeaderHeight - lineWidth). It gives the line a height of lineWidth and attaches the line only if its parent is null. Otherwise it sizes the drawer to the full HeaderHeight and detaches the line if it is attached. All of this goes through calls like r().Add, aw(), i(...), style.a(...) and style.d(...), and nothing in the names tells a reader which is which.

The problem is only naming, so I want a pure rename with identical behaviour. The mapping I intend is: r() becomes Children, aw() becomes Parent, i becomes SetFixedHeight, j becomes SetFixedWidth, and on the style a becomes SetFont. The remaining style members are d for SetBackColor, c for SetBorderThickness and e for SetBorderColor. I could add readable wrappers and keep the short names alongside them, but two names for each operation would leave callers split between them, so I rename the members outright. Before renaming a I need to check whether the style or element classes have other members with the same short name. I should rename only the ones that set the font, size, colour or border.

Every caller has to move with this. That covers the horizontal and vertical splitters (back colour plus fixed height or width), the fixed line renderer (its vertical flag picks width or height), and the panel host, which clears Children on the host and content and sets border thickness and colour on a copied style. Other files probably use these members too, and the build should expose any I miss.

Since nothing should change at runtime, tests should pin down the behaviour that exists now. With LineBelowHeader on, the drawer height plus the line width should equal HeaderHeight; for example, 24 with a 1-wide line leaves 23. The drawer height should be clamped at 0 when the line is wider than the header. Applying styles repeatedly must never attach the line twice. Turning LineBelowHeader off should detach the line and restore the full drawer height. The previous bold font should be disposed before its replacement is set.